When the items control has AutoPostBack turned on, deleting a row with its delete button does not raise SelectedDataChanged. Only picking an item does. Pages that listen for the event miss deletions and are left with stale state. Any change to the selected data should notify listeners, deletes included.

Right now SelectedDataChanged is raised only from RaisePostDataChangedEvent. The control registers for that through Page.RegisterRequiresPostBack when AutoPostBack is set, and the comment there says it is the only place the event fires. ibDel_Click parses the temp id from CommandArgument, calls Data.RemoveByIdTemp, and then rebuilds the panel with SetPanelControls. A delete arrives as a button click, and click handlers run after the post-data-changed phase. So nothing raises the event for the removal.

I'll raise it inside ibDel_Click, right after the removal and before the rebuild, and only when AutoPostBack is on, the same condition that governs the pick path. I rule out noting a pending flag for RaisePostDataChangedEvent to pick up, because that phase has already passed when the click runs. A pick and a delete can't both happen in the same postback from one button, so double-raising is probably not a concern, but that is worth checking. I'll also update the comment at the registration site so it no longer claims a single source. A test should confirm that a delete raises the event exactly once when AutoPostBack is true, that it stays silent when AutoPostBack is false, and that handlers see the data with the row already removed.